The computer players' card-choosing code in GameContoller declares a flag, hasLargeRank, in each of its three fallback branches. Each flag is set but never read. The compiler warns about these unused variables, which clutters the build output and misleads readers into thinking the flag matters. The flags should be dropped, and card selection must behave exactly as it does now.

In each of the three nearly identical AI blocks, for players[1], players[2] and players[3], the fallback runs when a player has neither a smaller rank nor a similar card. It scans the hand for the first card whose rank is greater than currentRank, stores that index in randomIndex and breaks. Alongside this it sets a local hasLargeRank to true. That local is declared inside the if block and is written but never read, so it only produces an unused-assignment warning and suggests logic that doesn't exist.

I'm removing the declaration and the assignment in all three places and leaving the loop, the comparison and the break as they are. I could instead start using the flag, for example to handle a hand with no larger card, but that would change gameplay, and this task is only cleanup. If no card qualifies, randomIndex keeps whatever value it had before, same as now. Any test should confirm that each AI player still picks the first card with rank above currentRank in this branch.